Several UI test classes each carry their own way of dismissing the message boxes a screen raises, and they disagree. The polling interval differs, and so does how a box is found, whether its text or its caption is recorded, and whether it is answered by clicking OK, closing it or setting a result. Some tests can only answer OK, others only Yes. The personnel and password-change tests should answer boxes through one shared routine that every screen test uses. That routine should record the message text in order and let the caller choose the answer, so all tests behave alike.

Right now this test class has a private Answering helper. It starts a WinForms Timer at a 100 ms interval and runs the action. On each tick it looks for the first open form whose type name is exactly "MessageBoxForm". From that box it reads the private msgbox_text field, or the window text if the field is missing. It then clicks a button labelled "OK", or closes the box if no such button exists. The timer is stopped in a finally block, and the collected messages come back as a List<string>. The tests assert that list is empty or equals an exact sequence, such as "Trùng mã thẻ" or the delete confirmation.

The trouble is that the same job is done differently in at least three other places. The card tests' CardScreen.Answer polls every 50 ms and walks every modal form, setting DialogResult to OK. The login helper polls every 200 ms, takes any open form that is not the login form, and records only its caption. The ticket tests' ClickAnsweringYes sets DialogResult.Yes on any form whose type name contains "MessageBox" and records nothing. Because of this, a test's result can depend on which copy it happened to use. The login test even asserts the caption "Đăng nhập" instead of the actual refusal message.

I'll move this into one Screens class that all the UI tests share. Its Answer method takes the DialogResult to give plus the action, and returns the texts shown. Opening, finding and querying helpers go there too. I prefer this to promoting one of the existing copies as-is, because none of them covers every caller. This file's version hard-codes OK by clicking the button, and ClickAnsweringYes needs Yes. Setting DialogResult on the box covers both, while clicking a labelled button would mean matching on button text for each answer. In this file, every Answering call becomes Screens.Answer(DialogResult.OK, …), and the private helper and the System.Collections.Generic import go. System.Linq and System.Reflection stay, because the grid lookups use Cast and the delete menu item is fetched by reflection. The other test classes switch over at the same time. The login assertion then checks the real message, "Sai tên đăng nhập hoặc mật khẩu.".

One thing needs care here. Answering clicked the OK button, which runs whatever the box does on that click. The shared routine sets DialogResult instead. For the delete confirmation, "Bạn có muốn xóa nhân viên này ?", the test relies on OK actually confirming the deletion, since afterwards it expects Stored(id) and the grid row to be gone. I still need to check that the custom message box returns the same result when it is closed this way, and that it does not act only inside its button handler. Its text should also still come from msgbox_text rather than the caption, or the exact-message assertions will break.

Ordering matters as well. Sequences must be collected in the order the boxes appear, and a box found on a tick must not be counted twice. Setting DialogResult only closes a modal form once its loop checks, so the routine probably should not record a box again while it is still open. The timer must also be stopped and disposed even when the action throws. Otherwise it keeps firing into later tests.

The existing assertions stay as the specification. An add that succeeds shows no box. A duplicate card shows exactly "Trùng mã thẻ". Edits show nothing. The delete confirmation appears once and removes the row. The three password-change messages each appear singly and in order. Comparing a string[] to the returned List<string> in xUnit's Assert.Equal is a sequence comparison, so those checks carry over unchanged.